The model classes each take the default name of the system data stored procedure from a different place: a helper setting, a literals class, a DAL property, session defaults, general settings. This tax-registration-processing model is one of them. The name should come from one shared project-wide source, so changing it later is a one-line edit and no model can drift out of step.

In this model the static _SysDataSP field starts out from ErpWeb.Services.Helpers.dbSetting._SysDataSP. The public SysDataSP property has a setter and a private getter. ALL and RowFirst build "EXEC dbo." plus that name, followed by the session user, session ID, table name and paging arguments. Sibling models use the same pattern but take their default from other holders such as Literals.PublicConstants, GenSettings or dbname.sqldbname. That scatter is the whole problem. I'm pointing the initializer at ErpWeb.Services.MyCode.Consts.SysDataSP, the same constant most of the other models are moving to. The static setter stays, so callers that override the procedure keep working. Only the default value changes.

I still need to check that the Consts value matches what dbSetting._SysDataSP held. Because ALL and RowFirst prefix "dbo.", the constant must be a bare name without a schema. A test should check that ALL() and RowFirst() still start with "EXEC dbo." followed by the expected procedure name, and that an assigned SysDataSP still wins over the default. Whether the old dbSetting field can then be dropped depends on its remaining callers, which still need a look.